The sewage-fee (Stočné) correction window is missing two things. Its menu commands for moving through records (previous, next, first, last) do nothing. There is also no way to recalculate the fee of every record in a selection at once. Moving back from the first record or forward from the last should leave the cursor where it is. A bulk recalculation is needed that saves and journals each fee that comes out different. It should also have a check-only mode that saves nothing, and it should report the differences as a variable symbol / old / new / difference list, or say "Bez závad" when there are none.

W_Stocne already handles deleting a record and moving a record to another payer. It has no handlers for the record-movement commands, though, and nothing that recalculates the fees in bulk. Each handler needs to be a public virtual method that takes params __Usual[] and returns a __Usual, so it has the same shape as the existing handlers and the menu and Send dispatch can reach it by name.

For "previous" I read RECNO from the server and call Skip(-1) only when it is not 1. That way the first record stays current instead of the cursor ending up at BOF. "Next" is the mirror case. When recno equals RECCOUNT it returns at once, so the window stays on the last record and does not land at EOF. Otherwise it calls Skip. "First" and "last" are just GoTop and GoBottom. Every path that moves the cursor calls StavRiadok so the status line shows the new position. In browse view, previous and next also put focus back on the Browser, so the user can keep using the keyboard in the grid.

For the recalculation I reuse the window's own logic and do not compute fees in SQL. For each row of the select passed in x[0], I call NaplnSto to load the row into the form. PrepocetDane then computes the fee, and in check mode it is called as PrepocetDane(true). UpdSto saves the row. This keeps the bulk run on exactly the same rules as an interactive edit, so the two cannot drift apart. I compare the old p_dan with the new fee as Str(..., 15, 2) strings, which means values that round to the same cent do not count as changes. Each saved row is journaled through the owner's P_Zurnal as "U"/"M", with G_FORMAT[0] as the table name and the old value as the last argument, and then committed. Committing per row means rows saved before a failure stay saved. Progress is shown in an InfOznam every 20 rows, counted against RecCount.

There are several edge cases. If the select fails, ShowSelError_xide has already reported it, and I return NIL before opening any progress window. When x[1] asks for a check only, nothing is saved or journaled, but the differences are still listed. When x[2] is set, every row is saved, even unchanged ones, and the list is not opened in write. Note that "Bez závad" still appears whenever nothing was counted, for example when the select is empty. When G_PRIVILEG is set, no rows are listed at all, so the run ends with "Bez závad". That needs a second look to confirm it is the intended message for privileged users. The progress window is closed before any message is shown.

Other parts of the same window are wrong as well. The delete path hard-codes "odpady" both in the clock message and in the journal. It should say "Stočné" and use G_FORMAT[0], like the new code. The guard on sorting outside browse view has its condition backwards. It should refuse when the focused field is one of the search fields or starts with SINGLE_. The shell also needs the bulk "hromadne" check box, plus the payer lookup and insert for a new fee record, which the window probably calls.

Tests should use their own rodcis range so they do not clash with other runs that share the tables, and should filter the window to that range. They should check that previous on the first record and next on the last record leave RECNO unchanged. They should check that the recalculation rewrites a wrong p_dan and adds a journal row, and that check-only mode leaves p_dan and the journal untouched.